Several of the client's input dialogs misbehave. The combo box and list box pickers ignore the value passed in and never show it preselected. In the list picker, the prompt label is drawn on top of the list. The file picker ignores the default extension the caller gives and always uses .exe. In the days/hours/minutes dialog, pressing Enter in the days or hours box can close the dialog early, and totals too large for a TimeSpan crash the caller. None of the dialog forms are ever released. The wanted outcome is predictable dialogs that callers can rely on.

The combo box and list box helpers set the selection with `SelectedIndex = combobox_objects.IndexOf(value)` right after setting the label text. That happens before the control is added to the form. The comment I'm about to write says the items exist only once the form gives the control its binding context. So at that point the list is probably still empty, and any index the call assigns is either rejected or wiped out when binding happens. The caller's value never shows as selected. I'll move the selection to just after `form.Controls.AddRange`, when the items are really there.

At that new spot, I'd rather assign `SelectedItem = value` than keep the `IndexOf` lookup. It compares with Equals in the same way. It also doesn't need a separate index taken from the source list, which may not match the bound items one to one. The edge cases change a little and I'll document them. A null value leaves nothing selected. A value that isn't in the list leaves whatever binding picked, which is the first item. Before, an absent value gave -1 and nothing was selected, so the comment needs rewriting, not just moving. The list box copies the combo box approach and points back to it. The list box also has a layout fault. The label sits at y 76, inside the list, which starts at y 2 with height 170. I'll put the label at the top and start the list just below it, at 18 with height 154. The list's bottom edge stays at 172, so the buttons don't move.

`InputFile` takes a `DefaultExt` parameter, but the single-select branch assigns ".exe" no matter what. I'll make ".exe" the parameter's default and assign the parameter, so current callers see no change and new callers can pick their own extension. I'll update the comment as well. The multiselect branch still sets neither filter nor extension.

In the time dialog, Enter in days moves focus to hours, and Enter in hours moves it to minutes. The form has an AcceptButton, though, so the Enter can probably also press OK and close the dialog halfway through. Setting `k.IsInputKey = true` in those two PreviewKeyDown handlers keeps the key for the text box. I'll leave the minutes box as it is so its Enter still presses OK. After parsing, `new TimeSpan(iDays, iHours, iMinutes, 0)` throws ArgumentOutOfRangeException for huge totals, and nothing catches it. I'll catch only that exception and return Cancel. `timeSpan` then keeps the value the caller passed by ref, so the caller can treat the result like a cancelled dialog. I don't want a broader catch that would hide other faults.

Every helper except `InputFile` creates a Form, calls ShowDialog and then drops it. A modal form closed that way isn't disposed automatically, so each call leaves a window handle and its controls to the finalizer. I'll call `form.Dispose()` once the result values have been read from the controls. The order matters: `SelectedValue` and `textBox.Text` have to be read first. In the time dialog, the Dispose call goes after the parse block and just before the return.

Tests should cover these cases. A combo box or list box given a value that is in the list opens with that item selected. Null opens with nothing selected. Nothing throws when the list is bound. In the list dialog, the label's bounds don't overlap the list. `InputFile` given a custom extension uses it. Enter in the days box moves to hours and doesn't close the dialog. A days total beyond TimeSpan's range returns Cancel and leaves `timeSpan` unchanged.